The gene pattern view models still carry names that look copied from a sample project. The comparison operator list is stored in a field called CustomerCities and filled by a method called PopulateCountries. The pattern filter also builds a String array of condition patterns that it never reads, and it uses a misspelled `lenght` variable. Anyone reading this code gets misled about what it does. I'd like the naming and the leftover code cleaned up so the code reads as what it is. Behaviour must stay the same: the same operators, the same filter expression and the same key filtering.

In GenePatternViewModel2, the constructor calls PopulateCountries. That method fills a CustomerCities list with "<", ">" and "=", and ComboBoxItemsSource returns that list. The names have nothing to do with customers or countries; these are the comparison operators each condition offers. The filter method copies every Conditions[i].Pattern into a String array. The only thing it then uses from that array is its Length, held in `lenght`. Inside the loop the expression is built from Conditions[i] and Conditions[i + 1] directly, so the array only duplicates Conditions.Count. Later, the primary keys picked from the selected rows go into a variable named `rowarray`, even though it is a List.

I'll rename the field to operators and the method to PopulateOperators. I'll drop the array, use a `count` taken from Conditions.Count, and rename `rowarray` to `keys`. The loop bounds stay exactly the same: i runs while it is below count - 1, and the i != count - 2 test still marks the last pair. The Select expression is therefore built the same way, and FilterWithKey is still called with the same keys and true. I'm choosing renames over any restructuring, such as pulling a shared base out of the two near-identical view models. This is a cleanup pass and should not shift behaviour.

ComboBoxItemsSource keeps its public name, so XAML bindings to it are unaffected. The renamed members are private, which probably means nothing outside the class refers to them. GenePatternViewModel has the same copied names and gets the identical rename in the same pass. Other view models get small naming fixes as well: `TaxonType` becomes `taxonType`, `result` becomes `report`, and `xernal_id`/`rxernal_id` become control_header/sample_header. I'll also remove the redundant ToTable pass and the unneeded BaseReport_meta casts. Any other casts or uses I haven't checked still need a look so the project builds.

A test should pin down three things. ComboBoxItemsSource must still return "<", ">" and "=" in that order. The constructor must still start with two conditions. For two or three conditions with fixed sample names and patterns, the Select expression built must match the expression built before the rename.